The path box in the browse-and-select form suggests entries the same way whether it is browsing for a file or for a folder. In folder mode it should suggest only directories, and in file mode it should suggest files too. That way the typed completions fit what the dialog is asking for.

Today the BrowseType setter only stores m_browserType. The constructor also writes the field directly instead of going through the property. Nothing ties the path combo box's autocomplete source to the browser type, so whatever source the designer or control set up is used for both modes. The natural place to fix this is the BrowseType setter. There it sets m_pathComboBox.AutoCompleteSource to FileSystem for FileBrowser and to FileSystemDirectories for any other type. The constructor should then assign through BrowseType rather than m_browserType, so a form built with a type gets the right source from the start. This matches how BrowseItems is already assigned through its setter there.

The combo box's AutoCompleteMode probably needs to be something other than None for the source to have any effect. I should check how it is set before relying on this. A test should build the form with each BrowserFormType and check the combo's AutoCompleteSource. It should also change BrowseType after construction and confirm the source follows.